Every match test opens the match world first and only registers its object configs afterwards, in two separate steps. A test that forgets the second step, or reads match data before it, sees a half-built world. Entering a match should take its configs up front, so every test gets a fully configured world in one step.

Today each test calls MatchWorld.Enter() with no arguments, builds its aspect and object configs, and then hands them over with MatchWorld.Configs(...). That call also returns the configs container, which some tests use for GetConfigNumber. Entering before the configs exist is the wrong order, because the world comes up without the objects it will spawn. In this test the HealthAspectConfig and HealthVisualAspectConfig unit is built only after Enter(). I'll make Enter take the configs as params and register them as part of entering. Dropping the separate Configs step means there is only one way to do it.

Tests that needed the container can read Core.SharedSingletons.ConfigsContainer after Enter, and the MatchWorld helper itself probably has to register into that same container. The bonus test reads ModeData after Enter but before Configs, so its read has to move after the new Enter call, because entering probably rebuilds the mode data. Every match test changes the same way, including the ones not yet converted. The existing assertions already pin the behaviour down: spawning and health data should match what the separate setup steps produced.